When the plug-in's configuration check fails, it shows the error and asks the host to shut it down. It then carries on starting anyway: the order-check timer and the order-change handling still run. A failed check should start nothing, and the test should prove it.

Today the constructor calls VerifyConfigData, and on failure it calls PluginContext.Shutdown. Nothing stops it after that, so it goes on to CheckOrdersTimer.GetInstance, subscribes to delivery order changes, and starts the internet check. So a plug-in the host is about to unload can still poll the courier service and react to orders. The fix is to return right after the Shutdown call. Dispose should also stop both timers, not only release the subscription. Because the timer may now never be created, the test harness has to guard CheckOrdersTimer.Timer with a null check.

The configuration theory already breaks settings in start order and expects a single error and a single shutdown. I'll extend it. It records CheckOrdersTimer.Timer before Start, triggers an order change by starting cooking on a new order, settles, and asserts that the timer reference is unchanged. That shows no poll was started and no order change was acted on.